We want to drop the Ionic.Zip (DotNetZip) dependency. Today the error-handling helper still refers to its ZipException type. Zip failures must keep being treated as file errors, so that users still get a readable message instead of a generic crash path.

Right now `IsFileException` imports Ionic.Zip only so it can also match `ZipException`, alongside `IOException`, `UnauthorizedAccessException` and `InvalidDataException`. The archive-reading call sites elsewhere are switching their catches from `Ionic.Zip.ZipException` to `InvalidDataException`, which is what the built-in compression APIs probably throw for corrupt archives. That type is already in the list, so I can delete the `ZipException` check and the using directive without losing coverage. I don't need a new wrapper exception. Whether the project reference itself can go still needs a look across the other files. `Environment.NewLine` in `GetUserReadableErrorMessage` becomes `System.Environment.NewLine`. Other files get the same qualification, probably to avoid a name clash with some other `Environment` in the SyreVan namespaces.

A test should pin down that `IsFileException` is true for `IOException`, including subclasses such as `FileNotFoundException`, and for `UnauthorizedAccessException` and `InvalidDataException`. It should be false for unrelated exceptions. `GetUserReadableErrorMessage` should return null for non-file exceptions. Otherwise it should return the message, two newlines, then `failMessage`.